The status message shown after switching maps calls ToString on a value that is already a string. It works, but the extra conversion is noise that makes readers wonder whether the value can be something other than a string. The message should read cleanly with the same visible text.

After the selected workshop map is copied over Underpass, StatusMapLabel gets a message built by concatenating "You can now play ", the selected item's display text, and " by launching a game on Underpass." That display text comes from MapDropDown.GetItemText(MapDropDown.SelectedItem). GetItemText already returns a string, so the trailing ToString() does nothing. It only suggests a conversion is needed when it isn't.

I'll drop the call and leave the concatenation as it is. The displayed text stays identical. Null is worth a thought: if GetItemText could return null, then ToString() would have thrown and plain concatenation would treat it as empty, so removing it can only make that case more forgiving. The timer setup after the label assignment stays untouched. A quick check is enough: select a map, confirm the label shows the map name in the same sentence.